When a newer version is found at startup, the update dialog is created and shown from the background worker thread instead of the UI thread. It should appear on the UI thread, owned by the main form, so it behaves like a normal modal window and does not risk cross-thread failures.

Right now backgroundWorkerCheckForNewerVersion_DoWork calls info.CheckForNewerVersion(appguid) on the worker thread, and when the result is NewVersionAvailable it builds frmCheckForUpdates and calls ShowDialog(this) from that same thread. That makes the dialog a control created off the UI thread with an owner that lives on the UI thread. WinForms expects all of that on one thread, so this can throw cross-thread exceptions or leave the dialog unpumped and odd in its modality. The version check itself is fine where it is, since its network or disk work belongs off the UI thread.

I'll keep the check in DoWork and marshal only the dialog creation and ShowDialog onto the UI thread with this.Invoke. Moving that into RunWorkerCompleted would also work, but it means passing info through the result, and wrapping the block in place is the smaller change. Invoke is synchronous, so the worker stays blocked until the user closes the dialog, which matches the current flow. I'll also fix the summary comment so it names the UI thread. A test should check that frmCheckForUpdates is created on the form's thread.